On the calibration result screen of the setup flow, the Finish title, the extra "finish" and "link to home Wi-Fi" buttons, finishing on success, and the forced manual Wi-Fi link page are all reserved for the HomeOwnerOrInstaller role. Setup is being reorganised so that the Installer role drives this behaviour, as it does on the other configuration screens. Today an Installer is treated like any other role: the screen says Continue and leads into the Wi-Fi linking flow rather than the finish path. Installers should get the finish-oriented behaviour that HomeOwnerOrInstaller gets today.

This view model decides five things by comparing _userRoleType with RoleTypeEnum.HomeOwnerOrInstaller. TxtMainActionTitle shows TxtFinish instead of TxtContinueTitle when calibration has succeeded. AddLinkToHomeWifiButton adds its button only when the unit is not linked to home Wi-Fi. AddFinishButton adds a finish cell while calibration has not succeeded. The main action on success calls OnFinishAsync instead of OnLinkToHomeWiFiAsync. The Wi-Fi check always navigates to the manual link page instead of moving on to the location check when the unit already reports a network name. An Installer matches none of these, so it goes down the other-role path everywhere on this screen. The other setup screens being aligned in the same effort, the HealthboxGo configuration and the zone specification screen, now key their finish and Wi-Fi decisions on Installer too.

I am swapping the compared enum value at each of these five places and leaving the branch structure alone. The behaviour stays the same. Only the role that triggers it changes. A shared helper would be tidier, but the other screens still compare the enum inline, so I am keeping this one consistent with them. The comments near the success branch and the Wi-Fi check still name HomeOwnerOrInstaller, and one of them says Installer goes to the Wi-Fi linking flow. They need a look so they do not contradict the new comparisons. Any other code that still relies on HomeOwnerOrInstaller probably needs checking too.

Tests should use Installer with a successful calibration and check two things: the title is TxtFinish, and the main action finishes instead of opening the Wi-Fi linking flow. With a failed calibration, the finish cell appears. With the unit not linked, the link button appears. With a Wi-Fi response that contains a network name, Installer still lands on the manual link page, while a non-Installer role continues to the location check. A non-Installer role should keep the Continue title and the link flow.